Each time the replay screen opens, the home button gets another click handler. After several opens, one click on the home button runs the go-home action several times. The button should run that action exactly once per click, however often the screen has been shown.

In BeforeShow, ReplayController calls ButtonGoHome.onClick.Add(new EventDelegate(OnclickGoHome)) every time the screen is shown. That call appends to the list without checking what is already there, so each reopen stacks one more identical delegate. On a later click, OnclickGoHome fires once per open that has happened. I want to register through EventDelegate.Add(list, callback). In the NGUI-style EventDelegate this is probably a helper that skips a callback already in the list, but I still need to confirm that it does. Removing the handler in a hide hook would also work, but it spreads the fix across two methods and breaks if a hide path is ever skipped. The doc comment should describe the single-handler behaviour.

Other handlers registered the same way elsewhere probably need the same treatment. The rest of BeforeShow stays as it is, including hiding the button and starting the worker run. A test should show, hide, then show again, click once, and assert that OnclickGoHome ran exactly once.